With "MultipleProductLabel" on, a bill line with zero quantity prints no product label and fails on a divide by zero, and a returned line with negative quantity prints nothing. Every such line should still get exactly one label, showing a sensible final price.

Today the label count is `Math.Ceiling(billProduct.Qty)` converted to an int. A Qty of 0 gives a count of 0, and a Qty of -2 gives a negative count, so no label comes out. The unit price is then `finalTotal * _printCount / billProduct.Qty`, which throws when Qty is 0. I could skip such lines entirely, but a returned or zero line still needs a label on the counter. So I clamp the count to at least one with `Math.Max(1, …)`. When Qty is 0, I print the label's `finalTotal` rather than dividing. A negative Qty divides normally, with a count of 1.

The same logic is repeated in the `MealCardNumber` method, and its comment says the two must stay in step, so both need the same fix. I also update the explanatory comment. The existing test already sees a 1/3 page count. I extend it so that a Qty 0 line and a Qty -2 returned line each print and show "标签页码: 1/1".